The screen code refers to TrainRoute's type and length type as properties, for example route.type and route.length_type. It also uses other names for the enum values, such as race, bhm, RPM, REALROUTE, distance and AFSTAND. TrainRoute offers only get_ methods and the canonical enum names, so those screens do not compile. They should build against TrainRoute unchanged.

Today TrainRoute exposes its kind only through get_type() and get_length_type(). Its Type enum lists SLOPE, WATT and HEARTBEAT, and LengthType lists DISTANCE and TIME. The screens read these values as properties and spell them their own way: friendly, race, bhm, RPM, NORMAL, REALROUTE and TEST for Type, and distance, time and AFSTAND for LengthType. I could rewrite every screen to the canonical forms, but they are many and I would rather leave them as they are. Instead I add the extra spellings as enum aliases that share the existing underlying values. Because they add no new values, a switch with both SLOPE and NORMAL as labels would now be a duplicate-case error, so those sites still need a look.

For the properties I use a C# extension block over TrainRoute with read-only type and length_type that call the get_ methods. The block sits in namespace Fortius, as the matching helpers for Catalyst, Route and the other classes do, so screens find it even when they name the class in full. A test should check that route.type equals get_type() and that race == WATT.